The SQL Server source in the export form still uses the old provider name, but the app now identifies each source by a provider value, and the new main window passes that value in when it opens an export. A SQL Server export has to load the SQL Server login panel and report its table and check counts the same way the Oracle source does. Without that, SQL Server exports may not get the right login control.

The export form branches on _prov in three places. One is where it loads the source login UserControl into the panel. The other two read TableCount and CheckCount, casting ucLoginSource to SQLServerLogin or OracleLogin. All three compare against D2DHelper.Provider.MSSQL. The new MainForm builds an ExportForm from the Tag on each "New Export" menu item, and the SQL Server item carries D2DHelper.Provider.SQLSERVER. So the form's checks need to test for that same member. If they test for a different value, the SQL Server branch never matches. In the count code the OracleLogin branch is guarded by its own ORACLE check, so the counts would probably just stay at zero.

I'm renaming at each comparison rather than adding an alias in the enum, so there is one name for SQL Server throughout. I still need to check D2DHelper.Provider itself and any other MSSQL references, since an old name left behind won't compile. A test should open an export from the SQL Server menu item and confirm that SQLServerLogin loads and that TableCount and CheckCount come through from it.